The engine's HTTP API client needs test coverage showing that it follows the network settings the front end sets. The front end sets the API config, the institution's instance URL, the student login, and later a proxy. Nothing checks today that the client's requests go where those settings say or carry the session header. If that wiring breaks, the engine would quietly talk to the wrong server, or go around the proxy.

The Electron test class already starts the host and has helpers (CreateObject, Call, Js, the Autofac Container) for driving engine objects by name. I want one more fact that goes through the front end's path. The NetworkSettingsUpdater is created by its full type name and given setApiConfig, setInstanceUrl, setStudentLogin and then setProxyAddress. I also resolve the same BritezaHttpApiClient the engine uses. The only reliable way to see what the client really sends is a real listener. I get a free loopback port by starting a TcpListener on port 0, then bind an HttpListener there. Every address in those settings points at that one port, so the proxy also resolves to my listener.

For each request, Received starts GetAsync("status"), accepts one context, closes the response and awaits the send. It returns the RawUrl and the sessionToken header. Before a proxy is set, a relative endpoint should resolve against the instance URL, giving "/school/status session-42". After setProxyAddress, the next request should go to the proxy. The request line then holds the absolute URL, so the RawUrl becomes the full address. That proves the proxy is picked up after the client already exists, and that the session header survives the change. One edge case: the port could in principle be taken between probe.Stop and the listener starting. I accept that small risk.